Buying a bus in the car store does not last. When the game restarts, only the first bus is unlocked again, and every other bus a player has paid coins for is locked and has its price back. Purchased cars need to survive a restart in the same way that score, selected car and paint choices already do.

In the load path of PlayerPreferences, the else branch builds unlockedCars as a new bool array of numberOfCars. It sets every entry to false and then forces index 0 to true. Score, selectedCar and the part arrays are read from PlayerPrefs. SavePreferences writes score, selectedCar and the int arrays, and its summary says outright that unlockedCars is not saved. So a purchase only lives in memory. After a restart the bus shows as locked again, and the saved selectedCar can point at a car that is now locked.

The fix is to persist the array next to the others. I will read it with PlayerPrefsX.GetBoolArray using a default of false and a length of numberOfCars, then still force car 0 to true so a fresh or odd save keeps the starter bus. SavePreferences will write it with SetBoolArray before the other values, and I will update the summary. I still need to check how GetBoolArray behaves when a stored array is shorter than numberOfCars. A restart test should cover buying Bus1, restarting, and then seeing price 0, a kept paint and Bus1 driven in a race.